The script editor gives no help while typing. There is no completion list for the script's variables or the built-in functions, no signature hint when a call is opened or the mouse rests on a function name, no automatic indentation on Enter, no brace matching, and no highlighting of other uses of a selected word. There is also no find/replace, incremental search or go-to-line on the usual keys (Ctrl+F, F3, Shift+F3, Ctrl+H, Ctrl+I, Ctrl+G). Writing longer scripts is slow and error-prone without these. They are wanted, along with tests that drive them through typed keys.

Each test builds a `ScriptFixture`, which exposes the form, the `Script` control, its editor, `Compile` and a `Get<T>` lookup by name. `CompilerTests` holds one fixture per test instance and never releases its form. Each compiler test therefore leaves a window and its handles behind. That was tolerable with a few tests, but I am about to add a class that opens forms, dialogs and timers. So `CompilerTests` should become `IDisposable` and dispose `app.Form`, and the new editor tests should close their form at the end.

The editing help belongs in the Script control and its editor, which I am changing elsewhere. The control already seems to have the pieces it needs. After `Compile` it knows the declared variables, and it probably has a table of built-in functions with signatures such as `delay(ulong time [ms])` and `set_output(uint output, uint value)`. I want those exact strings in the call tip. The completion list should combine the compiled variables with the built-ins, filtered by the typed prefix and sorted. With "sp" typed the list must be exactly spare, speed. Down then Enter inserts "speed" and hides the list.

I will draw the completion list and the call tip as a plain `ListBox` and `Label` hosted in the editor's `Controls`. The editor's own native popups would be harder to reach from tests and harder to style. With child controls, the tests can find them with `OfType<...>().Single()` and read `Items`, `Text` and `Visible` directly. There is no real keyboard in the tests, so they call the protected `OnKeyPress` and `OnKeyDown` through reflection. The editor features must therefore hang off those overrides or the events they raise, not off lower-level message handling.

The edge cases to pin down are these. The call tip closes on ")", reopens after ",", and appears again after the mouse rests over a function name. The dwell needs a timer, so the test pumps `Application.DoEvents` for up to three seconds. Enter keeps the current indentation and adds one level after "{". A "}" typed on an otherwise blank line drops that level. The editor works with "\n" line endings, so a typed "\r" must become "\n" plus tabs. Brace matching must report a bad brace with -1 as its partner. Selecting a word marks every occurrence with indicator 8, so "ab" shows up at 0 and 6.

Find has to be case-insensitive by default, since "A =" must match "a =". F3 wraps around, Shift+F3 goes backward, "Replace all" rewrites every match, and Ctrl+I searches as the text in `findText` changes. The find window needs `findText` and `replaceText` controls and must be reachable as `scintillaFindReplace.Window`. Go-to-line is modal. The test answers it with a `Timer` that finds an open form named "GoTo", sets its `line` NumericUpDown to 3 and presses the accept button. That dialog needs those names and an `AcceptButton`, and line 3 must put the caret at position 14.

Other parts probably need a look as well. Does `Editor` expose `GotoPosition`, `BraceLightStart`/`BraceLightEnd` and `Indicators[n].Ranges`, or do I have to add them? Does `GetPositionFromCharIndex` give usable coordinates for the mouse hover? And does closing the form in each test clean up the find window, which the test hides explicitly before closing?